The InvoluteNX common library still depends on types from the older Zenlelio.IMT and DortaRa.Shared assemblies, and its code uses names that are no longer current: a result value called GeneralError and a logger priority enum called TLoggerPriority. The goal is for the common layer, including the root channel base class, to build on its own against the current InvoluteNX types and names. That way the library does not need the legacy assemblies, and its channels and operations report and log failures using the current result and priority vocabulary.

Today the root channel base class imports Zenlelio.IMT.KGP.Base.Sys. It creates its services store with a parameterless ServicesStore constructor. It maps ChannelResult.GeneralError to an error log entry. It checks the logger's priority against TLoggerPriority.Info before dumping the new configuration. When a command throws, it returns ChannelResult.GeneralError. All of this binds the class to the legacy base library. That is the root problem: the common layer cannot stand alone while those references remain.

I mean to drop the using and switch to the names that now live in the common namespace. The error result becomes ChannelResult.UndefinedError, both in the logging switch and in the catch path. The priority comparison uses LoggerPriority.Info. ServicesStore is constructed with an explicit null argument. That argument is probably a parent or fallback store, but I still need to check what that parameter means before relying on it. The same rename has to be made wherever results are mapped to log levels, and in operations that return OperationResult. Other files also lose their IMT usings, and the classes they used, such as the language context and notification base, have to exist in this namespace.

A test should pin down a few things. A command that throws returns UndefinedError and logs through LogException. Logging an UndefinedError result goes to Logger.Error, while an unknown value still goes to Fatal. When the logger priority is above Info, the configuration dump is skipped. When the logger is null, the null-conditional comparison is simply false and nothing fails. The services store should still resolve ILoggerNX, TChannelCfgAccessor and UI-Language.